The downloading prompt can only show a spinner with a message and an optional cancel button, and callers have to poll Cancelled to learn whether the player gave up. Some flows need more. They need a second line of text under the message, an OK button the player can press to go on, and a way to react right away when either button is tapped, without polling every frame.

Right now DownloadingPrompt has a Message property and a CancelButton object. CancelTapped only sets Cancelled to true, so any caller that cares has to keep checking that flag. I want to add a subtitle label and an OK button as serialized fields, plus SetSubtitleText and SetOkButtonActive, which goes through NGUITools.SetActive. For tap handling I'll add SetOkButtonCallback and SetCancelButtonCallback, each storing an optional System.Action. A new OkTapped invokes the OK action. CancelTapped still sets Cancelled and then invokes the cancel action. That keeps existing pollers working while letting new callers react straight away. I prefer this over replacing the flag, because callers that poll Cancelled shouldn't have to change.

Both callbacks may be unset, so every invocation is guarded with a null check. The prompt prefab probably needs the new subtitle label and OK button wired in, with the button's tap pointed at OkTapped. If they aren't assigned, SetSubtitleText would probably fail, so the prefab needs a look. A test should confirm two things. Tapping cancel both sets Cancelled and fires the callback. Tapping OK with no callback does nothing.